The multichannel export mode enum's values are being renamed so they match the wording used elsewhere for exports: "distinct channels", "channel composite", and both together. The export settings view model still refers to the old value names, so it no longer fits the enum and will not build. The view model needs to use the new names while keeping exactly the same check-box behaviour: the merged/individual toggles and the two "enabled" properties must still move between the three modes as they do today. Users should see no difference in the export dialog.

The view model exposes four bool properties over the three-valued MultiChannelMode. MultichannelMode_MergedChannelsImage is true for Composite or CompositeAndIndividual. Its setter only acts from CompositeAndIndividual (unchecking goes to IndividualChannelsImages) or from IndividualChannelsImages (checking goes to CompositeAndIndividual). MultichannelMode_IndividualChannelsImages mirrors this. It is true for IndividualChannelsImages or CompositeAndIndividual, and its setter moves between CompositeAndIndividual and Composite. MultiChannelDistinctChannelsEnabled is true unless the mode is Composite, and its setter only switches while the mode is Composite or CompositeAndIndividual. MultiChannelChannelCompositeEnabled is the counterpart keyed on IndividualChannelsImages.

The need is purely a naming one. The enum members are becoming ChannelComposite, DistinctChannels and DistinctChannelsAndComposite, which lines up with the existing property names MultiChannelDistinctChannelsEnabled and MultiChannelChannelCompositeEnabled. Every comparison, case label and assignment here names the old members, so each must map one-to-one: Composite to ChannelComposite, IndividualChannelsImages to DistinctChannels, and CompositeAndIndividual to DistinctChannelsAndComposite. I will do a mechanical substitution and not restructure anything. It is tempting to collapse the paired setters into a single helper that computes the mode from two flags. That would also change some current behaviour. Today setting the merged flag to false while in Composite does nothing, and the distinct-channels setter ignores the value while in DistinctChannels. A rename should not alter those transitions.

The XML doc comments use cref to the enum members, so those targets have to follow the rename or the documentation build will warn about unresolved references. I will keep the displayed link text ("Composite", "CompositeAndIndividual", "IndividualChannelsImages") for now, and the inline comments still describe the modes by their old names. That text is harmless to the compiler but now reads inconsistently, so I may want to revisit it separately. The public property names MultichannelMode_MergedChannelsImage and MultichannelMode_IndividualChannelsImages stay as they are. XAML bindings probably reference them by string, and renaming them would silently break those bindings.

Beyond this file, everything that names the enum members needs updating: the enum declaration itself, ExportBaseSettings, the exporters that branch on the mode, and any XAML or converters that refer to the values by name. Those still need a look. A bigger concern is persistence. If export settings are serialized with enum member names rather than numeric values (XML or JSON settings files, user presets), old files would fail to load or fall back to a default after the rename. I should check how MultiChannelMode is stored. If it is by name, I need aliases or a migration. The numeric values should also stay the same so that anything stored as an integer keeps its meaning.

Edge cases are the same as before and should not move. The setters' no-op paths still raise notifications where they did before: the "enabled" setters raise their own property-changed event even when the switch does nothing, so a bound check box rereads and reverts. A mode that is none of the three values falls through every switch unchanged.

A test should pin down the full transition table. For each of the three starting modes and each of the four properties, set true and false and assert the resulting MultiChannelMode and the getter values. It should also assert that MultiChannelDistinctChannelsEnabled and MultiChannelChannelCompositeEnabled raise their property-changed events on every set. Running that table against the renamed code confirms the mapping was applied consistently, with no case accidentally swapped between the composite-only and distinct-only modes.